The API message classes in the ApiDataContract namespace, such as LogDumpHistory, derive from ApiDataContract.CSMessageBase. The common message base is expected to come from AppDataContract. These classes should be repointed at that shared base so every API message relies on one base type and one set of references.

LogDumpHistory currently inherits from ApiDataContract.CSMessageBase and imports CvBasicDataContract. The same pattern runs through the sibling message classes RingDetail, MUASyncConfiguration, StartDownloadJobTimeRange and others. A few files reach the base through a `using CSMessageBase = ApiDataContract.CSMessageBase` alias instead. I want every message to derive from AppDataContract.CSMessageBase. I'll write the base name fully qualified, as it is already written today, rather than add a using for AppDataContract. That keeps each class line unambiguous. It also avoids clashing with any CSMessageBase that may still exist in ApiDataContract. The CvBasicDataContract import probably serves nothing in this file once the base moves, so I'll drop it. I still need to confirm that no other type in this file comes from that namespace.

This has to be done across all API message files at the same time, including those that use the alias form. Otherwise some messages keep a different base than others. The XmlRoot names, such as Api_LogDumpHistory, and the fields should stay as they are. A test should check that each message serializes to the same XML root as before. It should also check that every message can be assigned to AppDataContract.CSMessageBase.